Two problems in the brushing scene. First, every time a shape is finished the Off11 button gets another blink loop on top of those already running. After a few shapes the button flickers unevenly instead of keeping its steady white/dark-grey rhythm. It should blink with a single loop however many shapes are completed. Second, while brushing shape6cGreen the "b" letter sound replays on every brush contact, well before the shape is done. It should play once, when the shape completes, like a reward.

Right now each shape's completion block enables Off11's sprite and collider and calls StartCoroutine(btnOffBlink()). btnOffBlink waits 1 s, sets the sprite to 0.2 grey, waits 0.2 s, sets it back to white, and then starts itself again with no exit. Nothing stops the earlier loop when a new one starts, so every completed shape adds another independent loop writing the same SpriteRenderer color with its own phase. With several loops the colors overlap and the 1.2 s cycle is lost. The doc comment even says each call adds another loop.

I want the coroutine to guard itself with a bool field, offBlinking. On entry it yields break if the flag is set; otherwise it sets the flag and runs one cycle. Before restarting itself it clears the flag. That clear-then-restart leaves no gap: StartCoroutine runs the new instance up to its first yield straight away, so the flag is set again before any other call can see it cleared. I prefer this to storing a Coroutine handle and stopping the old loop on each call, because that would reset the phase on every shape. Starting the loop once in Start doesn't fit either, since Off11 only appears after the first shape. The call sites can stay as they are; only their comment and the method's summary need rewording. One case I still need to check is whether anything stops this object's coroutines mid-cycle, such as a disable or StopAllCoroutines. That would leave offBlinking true with no loop running, and later calls would then never start one.

For shape6cGreen, GameObject.Find("b")'s AudioSource.Play() currently sits before the alpha increment, so it fires on every collision entry. The existing comment says this block's completion branch plays no letter sound. I'll move the Play call into the completion branch next to the particles and the "ps" sound, and drop the stale comment. The other shape blocks probably already play their letter at completion, but I'll compare a couple to be sure they match.

To test, a scripted drag of the brush across two or more shapes, held long enough to complete each, should show Off11 changing color on one 1.2 s rhythm: white for 1 s, grey for 0.2 s. Brushing shape6cGreen partway should play no "b" sound, and completing it should play "b" exactly once. The harness's drag with a hold in seconds, plus wait, should be enough to drive this.